The error codes this service reports still use the old identifiers, which no longer match the renamed error catalogue. This covers the RAPS maintenance ID allocation failures and the case where no free VLAN is found. Callers that map codes to messages need the service to report the new, consistent names, as the connection and service-wizard code now does, with the same arguments as before.

Today the service raises three errors. InsufficientMaintIdsForRaps is raised when FindAvailableLabels does not return exactly one label for a pseudowire, with Address, SourceNode and DestinationNode as arguments. InconsistentMaintIdCountForRaps is raised when the ring is not measured and MaintenanceIds.Count differs from Pseudowires.Count, with Address and both counts as arguments. NoFreeVlanIndexOnAllEdgenodesAvailable is raised when vlan comes back as -1. The NCErrorCode members are being renamed across the project, and other files already switch to names like qosPolicerNotSet and bfdIntervalOutOfRange. This file has to follow, or it will probably stop compiling once the old members are gone. Aliasing the old names would only keep two vocabularies alive, so I swap in RapsMaintenanceIdsNotFfound, RapsMaintenanceIdGenerationError and noFreeVlanIdsFound.

I keep the arguments, the conditions and the early returns as they are. The first-failure return still leaves the stored IDs untouched. The spelling "Ffound" is unclear, but it has to match the enum member exactly. The message resources or translations keyed by these codes still need a look, so that each new name resolves to text with the same number of placeholders. Tests should force each of the three paths and assert the new code with the same arguments. For the allocation path, they should also check that the maintenance IDs stay unchanged.